In OneRequestSender.sendOneRequest, the local variables for the TCP connection and its network stream have terse, unclear names (p and cliStrm). Anyone reading or maintaining the method has to work out what each one holds. They should be renamed to plain, descriptive names so the connect, write, read and cleanup steps read clearly. The method's behaviour, signature and logging must stay exactly the same.

sendOneRequest declares a TcpClient called p and a NetworkStream called cliStrm, both starting as null. It parses the address, connects, gets the stream, and writes the request if CanWrite is true. It then loops until DataAvailable and does a single Read into a buffer. A finally block closes and disposes the stream if it is not null, and closes the client if it is not null. The names carry little meaning, especially p, which says nothing about being a client connection. I want to rename them to client and stream so the method describes itself.

This is purely a rename inside one method. Both variables are locals, so nothing outside the method refers to them and no other file needs to change. I will rename every use: the declarations, the Connect call, GetStream, the CanWrite, Write, DataAvailable and Read calls, and both null checks and close calls in the finally block. If I miss one in the finally block, the code will not compile, which gives a useful check. I will not touch the existing comments about the buffer size, IPAddress.Parse rejecting host names, or reading only the first chunk. I will also leave the log messages and the Close-then-Dispose order alone, so the behaviour does not change.

Since behaviour should be identical, a good test sends a request to a local listener and confirms the reply bytes come back. It should also check that an unreachable or refused endpoint still returns null or fails as it did before, and that both the stream and the client are still closed afterwards.